The test comments in the offer tests, and in several other test files, still open with bare tracking labels such as "J2", "J3", "J4" or "Slip 4.1 #14". Nothing in the code explains what these labels mean, so a reader learns nothing from them. They also age badly once the list they point to changes or is gone. The comments should stand on their own: each one should say what behaviour its test covers, in plain words, with no opaque reference codes. The tests themselves and the behaviour they check stay exactly as they are.

The offer test class opens with a header that lists what it covers: the shop's limited-time offers, the welcome offer popups and the achievement offer tile. Each of those three items carries a tag in brackets (J2, J3, J4). Most test comments then start with one of these tags, sometimes with a qualifier such as "J3 expired:", "J2 bought:" or "J4 bought:". One starts with "Slip 4.1 #14:". The rest of each comment already explains the scenario in full: what state the player is in, what the test does and what it asserts. The tags add no information a reader can act on, because nothing in the code defines them.

So the need is only about readability and upkeep. A label like "J2" sends the reader looking for some outside numbering. If that numbering changes or is dropped, the comment becomes wrong without anyone noticing. The prose after the label is what really documents the test, so I can drop the label and keep everything else word for word. I don't want to replace the labels with a new reference scheme or a lookup table. That would keep the same problem in another form. The test method names, such as WelcomeOffer_ExpiredIsNotOfferedAgain and AchievementOffer_BoughtGrantsItsItemsAndLeaves, already name each scenario.

There are a few wording points to watch. Where the label was the sentence's subject ("J2: a new player's special offer tile…"), removing it leaves a sentence that needs a capital letter. Where the label carried a qualifier ("J3 expired:", "J2 bought:", "J3 bought:", "J4 bought:"), I keep the qualifier as "Expired:" or "Bought:". It still tells the reader which variant of the flow the test covers. The comment goes on to name the specific offer, for example the second welcome offer (wel_off_3) or the achievement offer bought on its tile, so no context is lost. The "Slip 4.1 #14" comment describes a past fault: the tile started its price lookup while inactive and the buy button kept the plain label. That explanation stays, because it records why the test exists. Only the tag goes.

This pass should not be limited to one file, or the codebase would end up half-labelled. The same tags appear in the other test classes. The base-defence header cites J25, and "Slip S11" appears there and in the skills tests. The coop and boss-event tests cite J15, J6 and S7. The skills tests have region names like "J7 skill slots", "J8 gear" and "J9 and J10 pickups", plus Slip S11, S12 and S20 comments. The daily reward tests use J5–J7 and Slips 9–11. I'll treat all of these the same way. For regions, I keep the descriptive part of the name and drop the code. I should also search the remaining test files for any other J-number or Slip tags, so the cleanup is complete rather than partial.

This touches only comments and region names, and no code or assertion changes. The risk is an accidental edit inside a comment that changes its meaning, or a slip into a nearby code line. I'll keep each edit to the prefix only and leave the rest of each sentence exactly as it is.

No new test is needed to pin this down, because no behaviour changes. The existing suite should compile and pass just as before. That is the check: the offer, welcome popup, achievement tile, coop, skills, base-defence and daily reward tests all run unchanged. A plain-text search for the old tag patterns across the test sources then confirms that none remain.